In the seven-day activity popup, the reward, on-sale and rebate lists can show leftover entries when a day's config has fewer items than a previously shown day. The reward loop may also index past the item list. Each list should show exactly as many entries as the current config defines, with extra pooled entries hidden, so stale rewards or offers from another day never appear.

In the reward section, after `InitList(RewardParent, rewardCount, 1)`, the loop runs to `RewardParent.childCount` and indexes `_sevenDayRewardItems[i]`. That assumes the child count and the item list match the current `rewardCount`. If `InitList` only grows the pool and never shrinks it (probably the case, given the symptom), children from an earlier, larger day stay active. If the child count ever exceeds the list size, the indexing throws. The on-sale and rebate loops turn every non-null item on with `SetActive(true)`, whatever `onSaleCount` or `rebateCount` is, so surplus pooled items show with stale data.

I could make `InitList` destroy extra children, but that changes shared pooling behaviour and costs reallocation. Instead I'll loop over the item lists themselves, turn each item on only when its index is below the relevant count, and skip the rest of the setup for hidden ones. The hidden ones then never touch the config arrays or `rebateContent[i]` out of range. A test should switch from a day with more entries to one with fewer and check that only the expected number stays active. A zero count should hide everything.